When a run ends in a game over, the player only gets the paused screen with restart or exit. Nothing offers a way to keep going. We want the game-over screen to offer a revive through a rewarded video ad whenever one is ready. Taking it should continue the same run with its score kept and no coins charged, with the car protected for a while afterwards. This gives players a reason to watch ads and keeps runs from ending abruptly.

Today UIManager's state handling just calls Pause() when player.gameState turns to GameOver, so the pause panel comes up and the run can only be restarted or left. FireAdManager already has isRewardedRebornReady and TryRewardedReborn, but nothing in the game scene reaches them, so the rewarded revive can't be triggered from play. I'll give UIManager a rebornPanel with its rebornText, a watchBt, and a reference to the car's ColliderManager. On game over, after Pause(), the panel is shown only if isRewardedRebornReady() is true, so a player with no ad loaded sees the plain pause screen. In Start the texts come from player.RebornText and player._Watch_, which are probably the localized strings, and watchBt gets its listener there alongside pauseBt.

Clicking watch runs Revive: it calls TryRewardedReborn, hides both the reborn panel and the pause panel, and calls car.Reborn(). I'm leaving protection and its timed end to ColliderManager rather than tracking it in the UI. The scene builder has to wire rebornPanel (inactive at first), rebornText, watchBt and the car body part into UIManager. A test should crash without a boost, check the offer text and button label, click watch, and confirm the state is Run, time scale is 1, the score and coins are kept, and timesUnityReborn is 1. It should then check that a crash right after the revive doesn't end the run, while a crash after about 100 steps ends it again and shows the offer once more.